Converting a DataTable with ToList into objects fails when the target class has double, float or char properties. Such mappings should work: numbers arrive in the property's own type, a char takes the first character of the value, and nulls fall back to zero or '\0'.

Right now, for decimal, float and double properties, ToList always calls Convert.ToDecimal. It then hands that boxed decimal to p.SetValue. This only fits decimal properties. For a double or float property, reflection will not unbox a decimal into them, so SetValue should fail. Char properties go through the string branch, so they receive a string, and SetValue on a char property should fail for the same reason. The comment claiming that other types are "assigned as they are" hides this.

I will convert numbers with Convert.ChangeType to p.PropertyType. That covers all three types in one place, so I don't need a separate Convert.ToDouble or Convert.ToSingle branch. DBNull still becomes 0.0 first, which converts cleanly to each type. For char, I keep the existing step that turns the value into text, with DBNull becoming "". I then take the first character with FirstOrDefault, so an empty value gives '\0'. The comment needs updating to match.

A test should map decimal columns into double and float properties and a string column into char. A row of DBNull values should give '\0' for the char. The test file needs the WMS namespace to reach the extension.